Several print paths hand FillFormsData a hard-coded slot count instead of the form's forms-per-page value. Where that literal is 0, forms can come out as empty pages or one per page no matter the grouping mode. Every call should follow FORMS_PER_PAGE, so that printed pages match the template and cannot drift from it.

In this file, two print methods pass the literal 2 to FillFormsData and two later ones pass 0, each along with the OneRecipientPerPage flag. Comments elsewhere describe what 0 does. In per-recipient mode the slot loop never runs, so each form yields an empty page. In packing mode each form ends up on its own page. A literal 2 is only right while the template holds two forms per page, and nothing ties the two together. Other files show the same drift: a comment there says the literal and FORMS_PER_PAGE "must stay in step" with the template.

I will pass FORMS_PER_PAGE at every call site. Correcting each literal by hand would leave the same trap in place. The lower methods probably belong to a different form class from the upper ones, so I still need to check that each class defines FORMS_PER_PAGE and that its value matches the slots in its embedded PDF template. The same fix is needed across the other form classes. Tests should fill more forms than fit on one page in both modes. They should check that the page count matches the constant and that per-recipient pages are not empty. They should also check the field-name suffixes.